The gift-shop list loader awaits `InvokeApiAsync` into a temporary `dr`, then copies it into a second variable `dt` that is used from then on. The copy adds nothing and makes the method harder to read. The result should live in one variable, and behaviour must stay exactly the same.

Right now the method declares `IEnumerable<T_MAS_Gifts_pet_SS> dr` before the try block. It assigns it from the "petsapi" call and returns early in the catch after hiding `_progDialog`. After the try/catch it declares `dt = dr`, and from there `dt` is used, starting with the `dt.Count() == 0` check. The alias is there only because the declaration sits outside the try, and it adds nothing. I'll declare `dt` before the try and assign it directly, then drop `dr`, so every later reference to `dt` stays as it is.

I'm choosing to name the single variable `dt` rather than `dr` because that keeps the rest of the method untouched. The catch path returns, so the compiler still sees `dt` as definitely assigned when it is used. The same alias pattern appears in sibling loaders and probably should get the same treatment. No new behaviour needs testing. A build plus one load of a list that comes back with results and one that comes back empty would confirm nothing changed.